The API client still exposes a dashboard summary call (GetDashboardOzetAsync) that nothing appears to use any more. It adds surface that has to be kept in step with the server. I want it dropped from the client while every other call keeps working as it does now.

GetDashboardOzetAsync sends a GET to the route held in StringTable.CachedString137 and reads the body as a DashboardOzetResponse through ReadApiResponseAsync. It carries an inheritdoc comment, so it probably implements an interface member, most likely on IBrivetixApiClient. Deleting only the body would break the build, so that declaration has to go as well. Before deleting anything I need a project-wide search to confirm there really are no callers. Marking the method obsolete is the alternative, but it only makes sense if something still depends on it. Removal is cleaner otherwise, and it fits the other unused client methods being cleared out in the same pass.

A few things still need a look. DashboardOzetResponse and the string table entry may be left with no users, so I should check whether they should go too. Any test doubles or fakes that implement the interface will need the member removed. The neighbouring GetDuyurularListesiAsync and the license renewal package call stay as they are. A test should pin down that the client still builds against its interface and that those remaining calls still hit their routes and deserialize correctly.